The XidML library code is full of redundant casts: objects are cast to IXidMLObject, IFtiComponent, IPackage or IGenericXMLNode before calling members their declared type already exposes. This clutters the code, triggers analyzer noise, and hides which casts actually matter. The goal is to drop the needless ones everywhere without changing behaviour.

In this file, the group-content setup wraps mSubGroup in "as IXidMLObject" before calling StoreXPathNavigator. The sub-group creation path does the same with GetXPathNavigator on group and with StoreXPathNavigator on childSubGroup. Those members are probably reachable directly through the declared types, so the casts add nothing. The "as" form is also risky: if the cast could ever fail it would give null and end in a NullReferenceException, not a clear error. Calling the member directly keeps the same behaviour and lets the compiler confirm the member really exists on that type.

One thing to watch: if any of these members is an explicit interface implementation, the direct call will not compile. The build itself will catch that. I'm only removing casts the compiler accepts without them, and I'm leaving meaningful ones alone, such as the XidMLObject cast kept before StoreParentComponent. The same cleanup goes across the component, file, link and package sources. No new test is needed: the existing suites should pass unchanged, and a successful build is the main check.